The BaseBlock logic for placing candies, resolving bullet hits and cascading removals compares cell and candy colors against bare integers such as 6, 7, 14, 15 and 16, and indexes the blocks prefab array the same way. A reader cannot tell which number means bomb, magnet, glaze or one of the special in-block candies without hunting elsewhere, and a typo would go unnoticed. Please make these comparisons and prefab lookups read in terms of the named color codes the project already uses for the board, with game behavior left exactly as it is.

Throughout BaseBlock, special candies are recognised by literal integers. Glaze candies get color 6 and a helper instantiated from blocks[6], while fixed candies use blocks[7]. On a bullet hit, color 14 means bomb, 15 means magnet and 16 is the palette-style bullet that adopts the target's color. checkExceptionBlock tests for 0, 6, 13 and 14, and checkInBlock tests for 8 through 12. The cascade loop re-triggers checkBombCollision when a grid cell equals 14. Only a couple of comments hint at what any of these numbers mean.

The problem is purely readability and fragility. The same value, 14, appears in several places with the same meaning, and nothing ties them together. If someone edits one and not another, nothing breaks at compile time. The board already has a vocabulary for these codes, and I want BaseBlock to use it: EMPTY, FIXED, FIXED_COLOR, CHUPS, CAKE, BAGEL, CHOCOLATE, ICE_CREAM, MINE, BOMB, MAGNET and PALITRA on the Color type. I'm not adding a local enum or a set of private constants here, because that would create a second source of truth beside the shared one.

The substitution has to be value-for-value. Glaze stores FIXED (6), the fixed helper prefab index is FIXED_COLOR (7), and the magnet guard skips targets of color FIXED. The names are a little surprising, since glaze maps to FIXED and fixed maps to FIXED_COLOR. Before I rely on them I still need to look at the Color definition and confirm each constant's numeric value matches the literal it replaces. It also needs to be an int-compatible constant usable as an array index. A mismatch would quietly change which prefab is spawned or which candies are excluded from counting. I also need to confirm that `Color` in this file resolves to the project's type and not UnityEngine.Color. That could be ambiguous if UnityEngine is imported, and it would likely show up only as a compile error, not a runtime surprise.

Nothing outside this file should need to change if the constants already exist. The existing comments that mention "color 6" and "Code 16" stay accurate in value. They could be reworded later to use the names. The boolean logic, including the order of the isBomb, isMagnet and palette checks and the `_isPalitra` handling, stays exactly the same.

For verification, the useful test pins behavior, not text. A bomb bullet must still call checkBombCollision. A magnet hitting a glaze-colored target must still skip magnet collection. A PALITRA bullet must take on the target's color and set `_isPalitra`. Glaze and fixed candies must still spawn the same helper prefabs. checkExceptionBlock and checkInBlock must return the same results for every code from 0 through 16. Asserting those truth tables before and after is the simplest way to catch a wrong constant.